When updating the boss's password fails, the error alert appears but the update button stays disabled with "Procesando..". The user can't retry without leaving the page. After an error the button should be usable again and show its normal label.

Before the update, the handler disables btnActualizarContrasena and sets its text to "Procesando..". It then awaits _restUsuarios.ActualizarUsuario. On success it shows the confirmation and clears the entries. If the call throws, the catch only shows DisplayAlert with the message. The fields keep their text and the page stays open, but nothing gives the button back, so it stays disabled. I restore IsEnabled to true and the label to "ACTUALIZAR" inside the catch, after the alert is awaited. I don't use a finally block because the success path has its own screen handling, and I want the error path handled the same way as the sibling pages.

The comment describing the stuck button must be rewritten. The same catch-path fix goes to the cobrador edit, registration and settings pages, each restoring its own label. A test should force ActualizarUsuario to fail and assert the button is enabled with the text "ACTUALIZAR".